Closing the XML-creation form only hides it, which keeps its people list alive, but it also blocks an application exit or a Windows shutdown. Only a user closing the window should hide it; any other close should really close it. The Notepad process object should also be released.

Right now frmCreateXml_FormClosing sets e.Cancel to true and hides the form for every close. Hiding on the window's close button is intended, because the instance and its list have to survive. But Application.Exit and a system shutdown raise FormClosing too, and cancelling there makes the whole exit fail. I check e.CloseReason and only cancel and hide when it is CloseReason.UserClosing. Every other reason falls through, so the form closes and is disposed. I prefer this to keeping a separate "really closing" flag, because the framework already reports why the form is closing. Separately, Process.Start returns a Process that is never disposed, so I dispose it with a null-conditional, since Start can return null.

A test should confirm that the existing hide-on-close behaviour still holds: the form is not visible, not disposed, and its list is intact. It should then show the form again and call Application.Exit with a CancelEventArgs. It should assert that Cancel stays false and that the form ends up disposed.